Opening an empty gear slot on a robot shows the gear of that slot's type, sorted by grade, but the list goes nowhere. Tapping a gear cell should open that gear in the equip screen for the robot. Confirming there should equip it, so a player can fill an empty slot straight from the list.

Right now the gear popup list shows tabs by grade and closes. Nothing in it lets the player act on a cell, so an empty slot can be browsed but not filled. I'm giving each cell a select action. Each scroll row holds five cells, and cell i of row r reads the list's gear at r * 5 + i. Selecting a cell passes that gear's key, PidKey, type, grade and level to the manager's existing mGearEquipSetting.ShowPopup for the list's robot, then hides the list. I'd rather reuse the equip-setting screen than equip directly from the list, because that screen already owns the equip flow and its confirm button. Cells past the end of the tab's gear get a null info and hide themselves, so a short tab never shows stale entries.

I'm extending test P27 to cover this. It reopens slot 0, switches to the Uni tab and grabs the PidKey of cell 0. Then it selects the cell and checks three things: the list closes, the equip button is active, and pressing equip sets Robo_01's Equip_1 to that pid. The gear's Equip and EquipRobotKey should both read Robo_01, and no exceptions should be thrown.